The program keeps all its files under a fixed C:\BugCAD\ folder, so on machines without it (like test runs) startup reports "Path not found". The location should be settable through BUGCAD_FOLDER, defaulting to C:\BugCAD\, so the program and its tests can work against a real folder.

The startup test writes W1.BWD into the temp folder and runs the form through Ui.Run. It keeps the list of shown messages and asserts that the first one contains "Path not found". That assertion does not test anything the program should do. It only records that the hard-coded C:\BugCAD folder is missing wherever the tests run. Module1 is gaining BugCADFolder, read from BUGCAD_FOLDER with C:\BugCAD as the default, and the Ui helper copies the repository's BugCAD folder once to a fresh temp location and points the variable there before every Run. Once that is in place, the folder should exist and the message should probably stop appearing.

If I keep the assertion, the test fails. Worse, shown(0) could throw when the list is empty. I could replace it with a check that nothing was shown, but other dialogs might still come up, and that is not what this test is about. So I drop both the assertion and the shown variable, and call Ui.Run for its effect alone. The test still has to pin down the essentials: the first template row's type cell reads "Scale", and the output contains "[Scale]" and "4200 at 0.4, -1".